On phones whose system language uses a comma as the decimal separator (German, French and similar locales), the game misreads decimal numbers that come from the server and from the local config. Bets, minimum bets, required versions, icon bonuses, jackpot values, wins, rates and the game version string such as "2.8" are all written with a dot. Depending on the locale they either parse to the wrong value or throw, so levels load with wrong data or version checks fail. These numbers should be read the same way on every device, whatever the user's regional settings.

The level loader in MissionDB reads a number of decimal attributes from XML nodes: defBet, levelbet, sv and minBet. It also splits compound strings such as the "_"-separated icon bet pairs, the play-data fields that give IconBonus, and the comma-separated jackpot triples for the all-pool and per-level jackpots, including the later refresh that writes AllJackPotMinor, Major and Mega through F_GetChapterInfoById. Every one of these calls float.Parse or double.Parse with no format provider, so the thread's current culture decides what "." means.

That is the cause. The data is produced with a dot decimal separator. Under a culture whose decimal separator is a comma, the dot is not read as a decimal point, so a value like "2.8" is either rejected or read as a different number. The jackpot strings are already split on commas before parsing, so each piece looks like "10" or "0.5", and only the decimal point matters there. The same pattern shows up in SlotsMachineDB for spin results (win, freerst, the hot-symbol and position-bonus fields), in SettingDB for rates, history stats and the version comparisons against 1.15f and 2.7f, and in PhoneHelper for the game version and the server version check. I'm fixing them all together so no culture-dependent parse of server or config data is left behind.

I'll pass CultureInfo.InvariantCulture to each parse rather than set the current culture globally at startup. A global override would also change how numbers are formatted for display, for example the ToString("n0") calls in SettingDB that build the player-facing stats. Those should stay locale-aware. It would also depend on startup order and on which thread runs the parse. Being explicit at each call site keeps the fix local and easy to read. Where the code uses float.TryParse, as for the server version in PhoneHelper, the matching overload needs NumberStyles.Float together with the invariant culture. The MissionDB file also needs System.Globalization imported, like the other files. I still need to check whether it already has that directive, and add it if not.

I'm leaving the int.Parse calls as they are. Plain digit strings with no separators parse the same way in practice, and changing them adds noise without fixing anything. The values stored in IconBet keys and in the jackpot fields will now be the same on every device. That matters for any lookup keyed by a float bet, which previously could hold a different key per locale. The parses still throw on genuinely malformed input, and the null check on the sid lookup in the jackpot refresh is still missing. Both are outside this change.

Other float.Parse or double.Parse call sites in files not covered here probably exist. I'll search the project for any remaining calls without a provider, and also check the reverse direction: any place that serialises floats back to the server with a plain ToString() would produce commas under these locales.

A test should set the thread culture to something like de-DE or fr-FR, then feed a level node with defBet "0.5", sv "2.8" and a jackpot string such as "5_20_10.5,50,200". It should assert that the parsed values equal 0.5, 2.8 and 10.5, and that a version of "2.8" passes the greater-than-2.7 check. It should also confirm that the results under en-US are identical.